Destination zip matching in the rate lookup gives wrong results when rows have different digit counts. Once one row shortens the destination zip, later rows compare against that shortened value rather than the full zip. Each row should be matched against the full destination zip, cut to its own digit count.

Right now, when destZip is longer than val.getPstdig(), the code overwrites destZip with its own substring and then compares that value against startZip and stopZip. This block probably runs once per rate row. If so, the overwrite leaks into every later row. Suppose an earlier row has a pstdig of 5. It turns "123456789" into "12345". A later row with a larger pstdig then compares only those five characters, so a zip that should fall inside that row's range can fall outside it. How it goes wrong depends on row order.

I'll cut the zip into a per-row local and leave destZip untouched, using the local in both compareTo calls. I'm not moving the truncation out of the loop, because each row has its own digit count. The lexical comparison and the inclusive val1 >= 0 && val2 <= 0 range test stay as they are. A test should put a row with a small pstdig ahead of a row with a larger one and check that the second row still matches on the longer prefix. Whether destZip is used again after the loop still needs a look.